The cached trimmer manager no longer builds against the composition layer and cache accessor the application now uses. Its constructor marks the wrapped service with the instance attribute's `key:` argument, and the composition only resolves a name passed positionally. Its cache lookups also depend on type inference that the accessor's lookups may no longer support. The wrapped "ServiceWrapperForCache" trimmer manager must still reach the caching front, and the four trimmer queries (plain, matrix, prescribed, prescribed matrix) must keep returning cached results or partial hits exactly as they do today.

Today `TrimmerManagerCached` takes `IProgramManager`, a `Lazy<ITrimmerManager>` marked `[Instance(key: "ServiceWrapperForCache")]`, the `ITrimmerManagerCacheDataAccessor`, and optional logging. Each of the four getters rewrites the queries through `ReplaceActiveProgram`, then calls `GetCacheData` or `GetCachePrescribedData` with `out var cachedData, out var missingData`. A true result returns `cachedData` directly. Otherwise the partial hits and the missing queries are used further down.

The composition now registers a named export as a keyed service. For a parameter it reads `InstanceAttribute.ServiceName` and, if a keyed service exists under that name, builds a `Lazy` of it when the parameter is a `Lazy`, and otherwise returns the keyed service itself. The other caching fronts (`SessionManagerCached`, and the new `ProgramManagerCached` and `InstrumentSelectionSupportCached`) pass the name positionally, as `[Instance("ServiceWrapperForCache")]`. The named `key:` argument probably no longer matches the attribute's constructor, so this file has to use the same positional form. Without it, the wrapped service would not resolve, or the file would not compile.

The out parameters are the other problem. `GetTrimmers` and `GetPrescribedTrimmers` need `Trimmer[]`, while `GetMatrixTrimmers` and `GetPrescribedMatrixTrimmers` need `MatrixTrimmer[]`. If the accessor's lookups are overloaded or generic on the element type, `out var` gives the compiler nothing to decide with, and the call becomes ambiguous or cannot be inferred. I will declare the type explicitly: `out Trimmer[] cachedData` or `out MatrixTrimmer[] cachedData`, each matching the method's return type. `missingData` keeps `var`, because its type is the same whichever overload is chosen. I could instead add separately named accessor methods, but that would widen the accessor interface and touch every implementer. Explicit types are local and leave the interface alone. I still need to confirm against the accessor interface that both overloads exist with these exact types.

Nothing else in the control flow changes, and the logging through `LogGetFromCache` stays the same. Tests should pin down three things. First, composing the trimmer manager yields the cached front wrapping the "ServiceWrapperForCache" implementation. Second, a full cache hit returns the cached array without calling the service, for both the plain and the matrix variants and for the prescribed ones. Third, a partial hit still asks the service only for the missing queries.